Several UI files import the generated asset namespaces (the Eto and System.Drawing icon and bitmap sets) with using directives and then call the short names Icons or Bitmaps. Those names are generic. A reader cannot tell which asset family a call uses, and they can collide with other types of the same name as more namespaces come into scope. The hatch object properties panel is one of these files. Every icon lookup there should name its asset set explicitly, so name resolution does not depend on imports. The buttons must keep the same images, sizes and theme refresh.

The hatch properties panel builds several small buttons with icons: Set Base, Set Rotation, Reverse Gradient Colors and Reset Gradient Boundary. Each one gets its image from Icons.TryGet with a ResourceIds value and a 20 by 20 size. The same call runs again inside an ApplyTheme callback, so the icon is fetched again when the theme changes. The unqualified Icons name only works because of a using directive for Rhino.Resources.Assets.Rhino.Eto at the top of the file. Nothing at the call site says these are the Eto icons and not the System.Drawing ones.

The problem is that short type names like Icons and Bitmaps come from a using directive that is otherwise invisible. Both the Eto and SystemDrawing asset namespaces seem to expose types with these names. A file that ends up importing both, or a file that also imports some unrelated namespace with its own Icons or Bitmaps type, gets an ambiguous reference or silently binds to the wrong set. The same pattern appears across dialog panels, options pages, view models and the object manager. So I am cleaning up the whole group of files, not just this panel, and the aim is one consistent convention. Other files also drop imports like Rhino.Resources.Assets and Rhino.Components as part of that cleanup.

I considered a file-level alias, such as the EtoSvgIcons alias one of the linetype panels uses. But that alias is being removed too. An alias still hides the real type behind a local name that differs from file to file, which is what I want to get rid of. Naming the full path at each call is more verbose, but it can't be misread. Where a file already imports Rhino.Resources, the other files write Assets.Rhino.Eto.Icons. Here I plan to spell out Rhino.Resources.Assets.Rhino.Eto.Icons in full. That form resolves on its own and doesn't depend on which other usings this file has. I should still check whether the shorter form would also compile here, for consistency, but the full name is the safer choice.

Each icon appears twice: once for the initial Image and once inside the ApplyTheme lambda. Both places have to change, or the file either fails to compile once the using is gone, or the theme refresh ends up on a different path from the initial load. The resource ids (Svg_pickSvg, Svg_RotateSmallSimpleSvg, Svg_HatchReverseGradientColorsSvg, Svg_HatchGradientResetBoundarySvg) and the 20 by 20 size stay exactly as they are. The only thing that changes is how the type name is written. With the using directive gone, I also need to make sure nothing else in the file relied on it, for example another type from that namespace used unqualified. The compiler will catch that.

Outside this file, the same treatment applies to every file that imported the Eto or SystemDrawing asset namespaces. That includes Bitmaps, not just Icons, such as the object manager pop-out button, the plug-in options page image, and the print device list images. A leftover import anywhere keeps the old ambiguity alive, so the whole set should move together.

For verification, the main check is that the solution builds with no ambiguous-reference errors after the imports are removed. Then, in the running panel, all four hatch buttons should show their icons at 20 by 20. Switching between light and dark themes should still swap in freshly fetched images, which shows the ApplyTheme callbacks resolve the same Eto icons as the initial assignment.